When the logo sits far to the right in the credit note header, the company name gets pinned at x 360, where it lands over or against the logo instead of clearly beside it. When the name cannot follow the logo without running into the meta column, it should start at the left edge of the header.

Right now the name's x is Math.Min(logoX + logoSize + 12, 360). For a logo on the left, that puts the name 12 units after the logo. A logo further right pushes that value past 360, and the name is clamped to 360. Clamping keeps it out of the meta column, but with a right-placed logo x 360 is probably inside or just next to the logo box, so the name and the logo overlap. The clamp caps the value without checking where that leaves the text.

The fix is to keep logoX + logoSize + 12 when it is 360 or less and otherwise drop to 40, the left edge. The boundary is inclusive, so exactly 360 still follows the logo. The quote and purchase request renderers have the same clamp, with 350 on the purchase request, and need the same change so all three headers behave alike. A test should render a left logo and check the name follows it. It should also cover a start of exactly 360, and a right-placed logo, where the name should start at 40.